The PKI helper code no longer compiles against the newer BouncyCastle library the project is moving to. Its APIs now return generic collections and take OID objects instead of strings. The code that reads issuer names, the TSA URL extension and the short-name lookup should build and behave as it does today, so the dependency upgrade can go ahead.

Today the code reads the authority certificate issuer's X509Name through GetOidList and GetValueList into non-generic IList variables. GetTSAURL passes the Adobe timestamp OID "1.2.840.113583.1.1.9.1" as a plain string to GetExtensionValue. The short-name lookup loop walks X509Name.DefaultLookup as DictionaryEntry items. In the newer BouncyCastle these members probably return generic types, IList<T> and IDictionary<K,V>, and GetExtensionValue takes a DerObjectIdentifier. So the casts and string overload break the build. The smallest fix is to let the compiler infer the types with var, and to wrap the OID string in a DerObjectIdentifier. The loop bodies only use Count, indexing, Key.ToString() and Value.ToString(), and those work the same on the generic types. That beats converting each result back to the old non-generic form.

Other files in the project probably use the same non-generic APIs and need the same kind of fix. A test should check that issuer names from authorityCertIssuer build the same string as before. It should also check that GetTSAURL still returns null for a certificate without the extension and the URL for one that has it.